When the list of available company bank accounts for split payment is reloaded, the previously chosen account should stay selected. Today the code keeps that choice by casting the combo's selected item to a data row and then walking the rows to find the matching index. This is fragile and duplicates what the combo already offers. The account should be preserved by its id value, with selection restored directly.

Today, before reloading, the code captures the current account by casting multiColumnCmbKontoBankowe.SelectedItem to a DataRowView and reading its "id" column. After the query against tbl_mapowaniekont and the related tables refills the "DostepneKontoBankoweFirmy" table, it scans that table's DefaultView, compares each row's id with Equals until one matches, and sets SelectedIndex to that first matching row. This depends on the selected item being a DataRowView and on the view's row order lining up with the combo's indices. Both assumptions can break if the control wraps or sorts its items. The multi-column combo apparently exposes a Value bound to the id, so reading and writing that property keeps the logic in one place and lets the control find its own row.

Both steps stay guarded by i > -1, so nothing is restored when no account was selected. I still need to confirm that the control's value member is "id", and how Value acts when the saved id is missing from the new list. The old loop just left the default selection in that case. A test should reload the list while an account is selected, then check that the same id is still selected and that a missing id does not throw.